The tree node type enum has piled up many overlapping names for the same two ideas (Main, Sub, Leaf, Container, MainNode, SubNode, Title, Single), and each tree view picks its own. We want one small shared vocabulary: nodes that hold children and end nodes that don't.

In this help view, the commands and examples roots are built with OzNodeType.Main. Each per-type help entry, keyed into _helpNodes and attached under a main node through AddSubNode, is built with OzNodeType.Sub. Other trees use different names for the same roles: Leaf/Container in the item tree, MainNode/SubNode in the server help, and Title/Single in the file browser, which uses its type to decide whether the expand-arrow click handler is wired. I am collapsing these into two values, Simple for a node that can hold children and Endpoint for a leaf. Keeping the old names as aliases would leave the ambiguity in place, so every caller moves over.

Here the two roots become Simple and the type nodes become Endpoint. I leave the boolean argument alone (true for commands, false for examples). Any code that still switches on the old values needs a look. A test should check that both roots still render as expandable containers with their children, that the type nodes render as leaves, and that clicking one still resolves its type through _helpNodes.